Several `Instantiate` calls in the wheat-checking and farmer scripts carry `as GameObject` casts that add nothing, and the farmer's collision handler stores its ragdoll in a local that is never used. This clutters the code and draws IDE or compiler warnings. The spawning should read cleanly and behave exactly as it does now.

In `InstantiateWheatStone` and `StartReducingPercentage`, the results of `Instantiate` are cast with `as GameObject` before being stored in `instStone` and `wheatDropping`. If `wheatStone` and `wheatDrop` are declared as `GameObject`, which I expect, Unity's generic `Instantiate` overload already returns a `GameObject`. Then the cast is redundant and only hides the type. A silent `as` could also turn a real type mismatch into a null, where dropping it lets the compiler check the type. I still need to confirm those field types. If either is declared as a plain `Object`, removing the cast would stop the code from compiling.

In `FarmerAI.OnCollisionEnter`, the `dead` local is assigned and never read, so the call can stand alone. `Destroy(gameObject)` still follows it. Behaviour should not change. The stone still spawns once, one unit below `wheatStonePosition`, and starts `IncreaseSize`. Drops are still destroyed after 3 seconds. A ragdoll still appears when the farmer touches the Player. Checking those in play mode is enough.